The preferred-carrier add and update methods in the BLL store the stored-procedure result in a throwaway local and then return it. This pattern recurs across the business layer and adds noise. It should be tidied so each method returns the call result directly, with no change in behaviour.

In the preferred-carrier add method, the code calls DB.SqlHelper.ExecuteNonQuery against [up_PREFER_CARRIER_Add] and assigns the result to an int named retval. It returns retval on the next line. The update method does the same with [up_PREFER_CARRIER_Update]. The local is never inspected or altered, so it adds nothing. I'll return the ExecuteNonQuery result directly and keep the parameter arrays, connection string and procedure names as they are. The existing comment still applies: when the procedure sets NOCOUNT, ExecuteNonQuery reports -1 even on success. Callers keep getting exactly the same value.

This is part of the same sweep through other BLL classes, such as the AR update and the company, address and phone DataSet queries, so the style stays consistent. A test only needs to confirm that both methods still pass through whatever ExecuteNonQuery returns, including -1.